Converting Assimp vectors and quaternions to SlimDX types currently needs explicit static calls such as AssimpUtility.ToVector(v). This makes the import code verbose and hard to read. These conversions should be callable directly on the Assimp values, so the call sites stay concise.

AssimpUtility is a static class in SlimEngineAssimp. ToVector takes an Assimp Vector3D and builds a SlimDX.Vector3 from X, Y and Z. ToQuaternion takes an Assimp.Quaternion and builds a SlimDX.Quaternion, matching components by name so W stays the scalar part. Both are ordinary static methods, so every call site has to wrap the value in a static call. Making them extension methods only requires adding `this` to the first parameter, and that is allowed because the class is already static. Wrapper structs or implicit operators are not an option, since neither Assimp nor SlimDX types can be changed here.

Existing static-form calls still compile, so nothing breaks. Call sites in the other importer files probably get rewritten to the instance style. ToQuaternion stays internal, so its extension form is visible only inside this assembly. The other conversion helpers between these two probably need a look for consistency. A test should check that X, Y, Z come through unchanged and that W maps to W rather than to the first component.